The element menu button views expose their stock count through a member spelled "quanity", a typo for "quantity". Every caller reads and writes this misspelled name, including the ground and air menu serialization code and the test suites. The name makes the code look careless, is easy to mistype when writing new code or tests, and is hard to search for. The member should be spelled "quantity" everywhere, with no change in behaviour. Saved element quantities should serialize and restore exactly as before, and all existing tests should pass unchanged in meaning.

At present, SerializeElementQuantities in this ground element menu builds a list of eight ints. It reads the quanity member of the button view for each GroundElementType, in a fixed order: Destroy, ChocolateCube, Candy, PinkJuice, SourStrip, SodaBubbles, ChocolateCoin, SugarDust. DeserializeElementQuantities writes quantities[0] through quantities[7] back into those members in the same order, then calls UpdateLockStatus(false) on every view in allButtonViews. The only problem is the misspelled member name. The logic itself is fine.

I'm going to rename the member at its definition on the button view class and then fix every use. I'll keep it a plain rename and not add a correctly spelled alias property next to the old name. Two names for one value would leave the typo around for good, and new code could pick either. The index order in serialize and deserialize has to stay exactly as it is, because saved data depends on the positions. I'll only touch the identifier and not reorder or restructure anything. A field rename in C# keeps the serialized list of ints the same. The one thing I should still check is whether the member is a Unity serialized field. Renaming a serialized field can drop values stored in scenes or prefabs unless the old name is kept with FormerlySerializedAs. That needs a look at the definition before I decide.

Other code has to change too. The air element menu has the same SerializeElementQuantities and DeserializeElementQuantities pattern with twelve AirElementType entries. Two test files use .quanity to set and assert tool counts, for example SodaBubbles being set to 0 and refilled, and ChocolateCube increasing after GetFree. Those tests need the new spelling but no change in their expected values. Once everything compiles, the existing tests pin down the behaviour. In particular, the Open(tools: ...) path and the save-and-reboot test should still restore the same counts after a round trip.